When 7-Zip is missing or compression fails, splitting a deploy target still reports success and writes a manifest listing whatever files ended up in the output folder. That is a broken deploy. The split should fail and leave no manifest, and a test should pin this down.

Today the compression step catches any exception, logs it as fatal and carries on. The caller then builds the deploy list from the contents of OutputDir, so a compression failure still yields a manifest and the split reports success. I'll rethrow after logging, so SplitOne probably hits its outer failure path, returns false and never reaches CreateDeployList. The comment that describes the old behaviour needs updating. While in there I'll make the volume size multiply in long (1048576L), so a large VolumeSizeMB can't overflow int.

To test this I extend the existing split test. I delete meta.json, point PATH at the work folder so 7-Zip can't be found, and assert that SplitOne returns false and that no meta.json appears. PATH is restored in a finally block. PATH is process-wide, so other tests that start programs by name would break while it is emptied. I put DeployTests in the same xUnit collection as ProcessExTests so the two never run in parallel.